Two chat tests build their own UI panels by hand. One creates a GameUI on a new GameObject. The other creates a TopdownGamePanel with a hand-made speaker-count label. The scene already provides these panels, so the tests pass against copies the game never shows. They do not prove that the real UI follows the chat state or shows the updated speaker count. The tests should check the UI the scene actually uses.

Today ChatButtonTogglesTheSubPanelTabsListPhrasesAndEmoticonsLayoutFollowsTheState makes a fresh GameObject named "GameUI" and adds a GameUI component to it. VoiceIsRecordedSentHeardAndCostsASpeaker builds a TopdownGamePanel, gives it a new UILabel as lblSpeakerCount, and then asserts that this label reads "4". These hand-built objects probably duplicate singletons the scene already owns. The assertions can then pass against a panel nobody sees, or a second GameUI can fight with the real one. The tests should use what the scene provides instead.

For the chat-button test I use GameUI.Instance, just as the test already reads ChatPanel.Instance. For the voice test I drop the manual TopdownGamePanel and check FirstPersonGamePanel.Instance.lblSpeakerCount. The seat state in that test is StateManager.WindSubPanel, which probably shows the first-person panel, not a top-down one. That still needs a look. So the speaker count should be read from whichever panel is live in that state. Fixing up the fake panel's label wiring would keep the test disconnected from the real UI, so I don't take that route.

The voice test should still pin down that the purchase flow raises the speaker item count to 4 and that the visible label reads "4" afterwards. I need to confirm that FirstPersonGamePanel.Instance and GameUI.Instance exist once Seat has run. I also need to confirm that lblSpeakerCount is wired in the scene, or the test will fail on a null reference rather than a real mismatch.